The multiple-testing code, and similar statistics code elsewhere, has many redundant `(double)` casts on integer operands. The other operand is already a double, or one cast earlier in the expression already forces floating-point arithmetic. These casts make the formulas harder to read and check against the textbook versions. I want them cleaned up so the arithmetic reads plainly, with every computed value exactly the same as now.

In the Mann-Whitney branch, u2 and uSd cast both n1 and n2 to double before multiplying. In the two-stage BH step, qScaled casts both the Math.Max result and n. In the warnings list, num4 casts both the significant-test count and nTests. In each case one cast is enough. C# evaluates the multiplication or division left to right, and once the left operand is a double, the int on the right is promoted automatically. So the second cast changes nothing except how noisy the line looks.

The only real risk is dropping the wrong cast and silently turning a division into integer division. My rule is to keep one cast that still forces floating-point arithmetic and remove the others. So (double)n1 stays in u2 and uSd, (double)Math.Max(1, n - bhRejections) stays in qScaled, and (double)results.Count(...) stays in num4. Removing the leading casts instead would give the same values here, since the remaining cast would still make the other operand a double. The same pass is being applied to the survival, Poisson, multinomial and regression-diagnostics code. Those sites need the same check: each remaining expression must still have a double operand at the point where the division or Math call happens.

A test should show the outputs are bit-for-bit unchanged. For the Mann-Whitney path, check U and the z statistic on a small two-group sample. For the two-stage procedure, check the scaling example from the comment: n = 100, r = 20 and q = 0.05 give 0.84. Also cover the case where every test is rejected and the factor's numerator is floored at 1. For the warning, check that more than half of 20 or more tests being significant still produces the percentage message.